The lab controllers, including this L0809 one, still rely on the connection helpers from the Connections and Playground.Connections namespaces. Those helpers are being consolidated into the shared circuit library, so the controllers need to use that library as the single source for listing circuit elements and turning connections into strings. The controllers should also check the build-waiting state under its current name on LabState. Behaviour must stay the same: the voltmeter still shows the first lamp's voltage, and a correct build still passes the lab.

Right now OnRecalculateParams and OnSuccessBuild call extension methods on List<Connection>, namely all.Elements() and ConnectionsToString(). Those methods come from the Connections and Playground.Connections using directives. OnSuccessBuild only runs its scheme comparison when currentLabState equals LabState.WaitBuild. The same helpers probably exist as static methods on CircuitLIbrary.Utils. With two Utils-style sources in scope, it is unclear which one gets picked, and that is probably why the Test class should also spell out CircuitLIbrary.Utils in full.

I will drop the two using directives and call CircuitLIbrary.Utils.Elements(all) and CircuitLIbrary.Utils.ConnectionsToString(...) as plain static calls with the full name. I could instead keep the extension-method style by turning the library versions into extensions. I won't, because a fully qualified static call removes any doubt about which Utils is meant. I will also compare against LabState.WaitMakeBuild, which I expect is the name the base controller's enum now uses; that still needs a look. The lamps[0] access still assumes at least one lamp, as the doc comment already says.

The same edit belongs in L0821_Controller, L0821_SecondStageController, L0822_Stage2_Controller and L0823_Controller. I also need to check that nothing else still imports the old namespaces. A test should show two things. First, the library's ConnectionsToString produces strings that PlaygroundCircuitParserByReplacement parses into the same segments as before. Second, a correct build in the WaitMakeBuild state still moves the lab forward.